In the main menu's wheel customisation, changing rims, disk or tire textures, swapping wheels or saving wheels works on the first car picked, but after switching to another car the menu keeps acting on the first one. Rim material updates, texture changes and saved wheel settings end up on or come from the car that is no longer shown, so the car on screen does not change and its wheel choices are not saved under its name. Every wheel action in the menu should always apply to the car currently selected, however many times the player switches cars.

MenuRimManager caches two references: WheelsManagers, the CarTexts on the menu's newVehicle, and rimsManagers, the RimsManagers on the parent of that car's first wheel. Apart from ChangeRim's rimsManagers, each public method fills a cache only when it is null, and never checks again. Once a car has been used, switching cars leaves the cached CarTexts pointing at the old car. ChangeRim already looks up rimsManagers again on every call, so the rim mesh itself follows the car switch. But its guard checks rimsManagers, not WheelsManagers. So GetDiskUpdateForMat, GetSlidUpdateForMat and RimMaterials still run on whichever CarTexts was cached first. ChangeDiskTexture, ChangeTireTexture and saveWeels have the same stale-cache problem. saveWeels is the worst case, because the prefs key is built from the car's name and the wheel data could be written under the wrong car.

The fix I want is to treat the cache as stale whenever it belongs to a different car than GetComponent<MainMenuScript>().newVehicle, not only when it is null. For WheelsManagers I can compare WheelsManagers.gameObject with newVehicle, because the CarTexts is fetched straight from newVehicle. In SwapWheels the second guard is on rimsManagers, which sits lower in the hierarchy. For that one I compare rimsManagers.transform.root.gameObject with newVehicle. This probably assumes the menu car is a root object, and I should confirm that in MainMenuScript. If the old car has been destroyed, Unity's overloaded null check makes the null branch fire anyway, so that case is already covered. I could drop the caching altogether and fetch on every call, as ChangeRim already does for rimsManagers. But keeping the fields with an ownership check changes the least and keeps the fields valid for any other code that reads them.

In ChangeRim the unconditional re-fetch of rimsManagers stays. The comment on the WheelsManagers use needs rewording, because it currently says the cache is set only when rimsManagers was null, and that will no longer be true. The CarTexts save and load of the collider radius is being adjusted separately and does not affect the logic here.

A test should open the garage menu, use the wheel actions on one car, then switch newVehicle to a second car and call ChangeRim, ChangeDiskTexture, ChangeTireTexture, SwapWheels and saveWeels. It should check that the second car's CarTexts receives the material and texture updates and that saved data lands under the second car's CarName + "Wheels" key. It should also check that the first car is left unchanged and that no exceptions occur.